In the two places where the driver overview list is filled from a data reader, the reader's field count is held in a variable named just `s`. That name says nothing, and it sizes the `items` array that the rest of the loop depends on. Give it a descriptive name that matches the file's naming style, and leave behaviour unchanged, so these loops are easier to read and review.

Right now both loaders, the first one and the one that calls businessObj.GetDriverOverview with m_strDriverCode, month and strChangedSiteCode, read dataReader.FieldCount into a local int named `s`. That value is then used only to size `items` as `s + 1`. The comment in the first loop explains that the extra slot exists because slot 0 belongs to the empty icon column added in the constructor. A one-letter name hides this link. The file already uses Hungarian-style prefixes such as m_strDriverCode and bShowDetails, so I'll rename the variable to iFieldCount. That way the allocation reads as "field count plus one" and matches the comment.

This is a pure rename. I won't turn it into a helper or change the array sizing, because the size and the loop that fills it from i = 1 stay exactly the same. Keeping the variable rather than inlining dataReader.FieldCount at the allocation also keeps the change small. Both occurrences in each method have to change together: the declaration and the `new string[... + 1]` use. I should also check that neither scope already declares an iFieldCount. No new test is needed beyond confirming that it compiles and that the overview lists fill the same as before.